Several helpers in this module read and write pointer fields of native structures using the process's native pointer width. The structures are laid out with 4-byte slots: fields sit at offsets 4, 8, 12, 16, 20, 32 and 180, and element storage advances by count × 4. In a 64-bit process, each such access therefore spans two fields. Reads return garbage high bits, and writes overwrite the neighbouring field. Every access should touch exactly its own 4-byte slot on any bitness, so iterators, vector bounds, menu bitmaps and module state entries stay intact.

Today these accessors treat fields as full native pointers. ModuleStateEntry4, 8 and 12, the window field at offset 32 and Field180 read them as `bos**`, `bjg**`, `d4x**` or `vn**`. Begin, End, InitializeIterator and ReleaseStorage read the vector's first and last slots at 12 and 16 as `bjy**`. The storage-initializing routine stores first, last and end at 12, 16 and 20. The proxy and owner setup writes pointers into the first slot of `dft`, `bkl` and `a92` memory. On a 32-bit process this is harmless. On a 64-bit process every read pulls 8 bytes. Reading offset 12, for example, also picks up the field at 16. Every write stores 8 bytes and clobbers whatever follows. The storage initializer is the clearest case: writing 12 and then 16 as 8-byte values each spills into the next slot, and writing 20 spills past the 4-byte slot into whatever lies at 24.

The layout itself shows the slots are 4 bytes wide. Neighbouring fields are 4 apart. The storage end is computed as storage plus count × 4. Nearby code already reads sibling fields with `*(int*)`, such as the handle passed from `menu + 4`. So the bug is the access width, not the offsets.

I could widen the layout to native-sized fields instead. But the offsets and the 4-byte element stride are shared with the rest of the module, probably with foreign memory as well, so relaying the structures is not an option. I will make each access 32-bit explicitly. A read loads `*(int*)` at the address and casts the value to the typed pointer. A write casts the pointer to `int` and stores it through `int*`. I use `int` rather than `uint` because the neighbouring code already does. The element-level Dereference overloads, which take `bjy**` and step through 4-byte elements, need the same treatment: they load an `int` at the position and cast it.

One edge case comes with this approach. It probably assumes the stored addresses fit in 32 bits. Truncating on write and converting back from `int` on read would break any address outside that range. That assumption holds by design of the layout, but I should check how these blocks are allocated. The null checks, the `am()` range checks and the bounds comparisons in InitializeIterator keep the same logic. They now compare correctly loaded values, including accepting a position equal to the end.

Other files use the same `T**` pattern at 4-byte offsets. They need the same conversion, or a mix of widths will corrupt shared structures just as before. Any remaining `*(X**)` or `*position` dereference of a 4-byte slot is suspect. I will also look at the call sites of these helpers, because they may do raw pointer arithmetic assuming 8-byte elements.

A test should run as a 64-bit process. It should fill the slots at 12, 16 and 20 with distinct sentinels and run the storage initializer. Then it should check that each slot holds exactly its value and that the slot at 24 is untouched. It should also check that Begin and End return the stored first and last pointers, and that writing the proxy's first slot leaves offset 4 unchanged. A round-trip through SetField180 and Field180 should return the same pointer without disturbing offsets 176 and 184.